The currency receipt form stops compiling or calls the wrong overload. Its check that a project is chosen when either the debit or credit account needs one no longer matches how the shared helper takes its accounts. Saving a receipt should still enforce that rule.

The save path of FrmCurrencyEsal checks that the receipt balances. It then asks SilaDimensionUi.EnsureRequiredProjectForAny whether either account requires a project, passing RuleTreeIdMa() and RuleTreeIdDa() as two separate leading arguments, followed by ProjectID, ProjectName and ProjectItemID. The helper probably now takes its account tree ids as one Long array, so other callers can pass any number of accounts. The two-argument call no longer fits that signature.

The smallest fix is to wrap the two ids in a New Long() array and leave the project arguments as they are, so the rule keeps the same meaning: any account that needs a project blocks the save if none is chosen. I don't touch ConfirmProjectItemBudget, which still takes the two ids separately. Other forms calling the helper probably need the same edit, and I should look for them. A test should cover three cases: only the debit side requires a project, only the credit side requires one, and neither does. Saving should be blocked in the first two and go through in the third.